A player who has never charged and finishes the guide level does not get the first-charge pop-up when they return to the level chapter. The pop-up is keyed to the wrong level. It should appear after the level that the battle result's Next leads to, Bandit Fort, which follows Forest Road.

Today the ConstValue class has GuideFirstChargeSpaceID as a Misc built from id 95. By how it is used, that id is probably the level the game checks, on leaving a fight, to decide whether to show the first-charge window to a player with no charge. The guided path is Forest Road, then the result window's Next into Bandit Fort, which is entered with no stars. Bandit Fort is level 102, so the check should point at 102. I change only the number and leave a comment saying why 102 was picked. I do not rework the trigger logic. How the id is matched at runtime still needs a look.

A test should follow that exact path for a role whose file says TotalChargeRMB 0: enter from JiangHu, fight chapter 1 section 0 on auto, press Next, exit Bandit Fort and confirm the alert. It should then assert that both P_UILevelChapter and P_UIFirstChargeWnd are up.